Under Mono, saving the application settings empties any user setting that was never explicitly assigned. When the settings are read back, such a setting has lost its default, for example the INPS fiscal code. Saving one setting, such as the Dike path, must leave the others' defaults intact.

Today the generated Settings class relies on the base Save. Under Mono, a user-scoped property that has never been assigned is written out as an empty value. A fresh Settings instance then reads that empty value instead of falling back to the default. So changing only pathDike and saving wipes CodiceFiscaleINPS. The cause is that the value was never materialised before saving.

I plan to override Save in a partial class next to the generated one, so the designer file stays untouched. The override walks Properties and, for each property carrying UserScopedSettingAttribute, assigns this[name] to itself before calling base.Save. Application-scoped settings are read-only and are not saved as user values, so I skip them. Another route would be hand-editing each default in the generated code, but that would be lost on the next regeneration.

The test should set pathDike to the stub, save, and build a new Settings instance. It should then assert that the stub path persisted and that CfInps, the default, is still read back.